The AI tests build their own boards: they fill every cell with the no-move pattern and mark cells "X" with their own small parser. The helper that places gems only works on the battle's stored grid. I want tests to describe any grid in the same "ligne,colonne:type" format, so the two don't drift apart.

Right now Aide.Placer reads the grid itself through Lire<GameObject[,]>("grille"). It gives every gem the no-move type from TypeSansCoup(i, j), then applies the listed cases. IATests can't reuse that, because its grids are built by hand and never stored. So it calls TypeSansCoup directly and has its own split-on-comma code that can only write "X". To fix this I'll add a Placer overload that takes the grid as a parameter. The existing parameterless-grid version will just read the stored grid and pass it along, so current callers keep their behaviour. The other way would be to keep exposing TypeSansCoup and duplicate the parsing. I'm rejecting that because it is what causes the drift in the first place. With the overload, TypeSansCoup can become private.

The new overload takes cases without a default. That way a call like Placer(null) can't become ambiguous with the string-default version. The IA tests then only need to create CaseBehaviour gems and hand the grid to Aide.Placer. Their InlineData strings change to the "3,4:X" form. The tests should pin down that Jouer still finds each expected swap with the shared helper. That confirms the parser puts the types in the same cells as the old hand-written marking.